Name matching in SpawnWave's constructor only checks the first 30 creature values and the first 8 element values. If those enums grow, wave data naming a newer creature or element quietly falls back to value 0. Matching should cover every value each enum defines, so spawn data stays correct as the enums change. The facing-angle math should also read clearly.

Today the SpawnWave constructor loops i from 0 to 29 over eCreatureType and from 0 to 7 over eElementType, and compares each value's ToString() with the incoming name. Those bounds are hard-coded counts that nothing ties to the enums. Adding a creature or element past them means its name never matches, and the field stays at its default of 0. Nothing reports the failure. I'll bound each loop by the enum's own Count member, cast to int, so the limit follows the enum. The same approach is being used for other magic numbers elsewhere, such as upgrade-type counts.

This only holds if Count is the last member in each enum and every real value sits in a contiguous run starting at 0. I still need to look at both enum declarations to confirm that. The unmatched-name behaviour stays the same: the field keeps 0. In the same pass, the facing angle's 180 / Mathf.PI becomes Mathf.Rad2Deg, which is the same conversion. A test should build a wave using the last creature and the last element names and check they resolve to those values, not to 0.